The peripheral tests (scale, ESC/POS printer and cash drawer, Anviz time clock, Mercado Pago terminal) each build their own private service container instead of the wiring the application really uses, which the other test suites already share. A test can then pass while the real program is wired differently. I want every peripheral test to resolve its services from the application's own composition, with no coverage lost. The scale test's doc comment should also state correctly how an under-zero reading is treated.

Today PruebasImpresoraYCajon, PruebasChecadorAnviz and PruebasTerminalMercadoPago call ContenedorPerifericos.Crear() and keep a ServiceProvider that they dispose in DisposeAsync, while PruebasBascula creates one inside a single test with await using. That helper is a second, hand-built registration of the peripherals, and it can drift from the program's real one. Other suites already start the program through ProgramaPrueba.Configurar() and ProgramaPrueba.Unir() and resolve services with p.Obtener. So in each peripheral test I start that shared program the same way and resolve the adapter from it. The stub servers stay fields of the class, and DisposeAsync disposes the stub but no container. The Mercado Pago test still sets its API URL environment variable in InitializeAsync, which runs before the test starts the program, so the adapter should still see the stub's address.

The scale's BasculaSimuladaEntregaElPesoYLoPublica duplicates PruebasVentaGranelYComun, which already sets a simulated weight of 0.75 on the real IServicioBascula and reads it back. Besides asserting that the service is a ServicioBascula, the only thing it adds is the check that the reading is also pushed on FlujoPeso. I fold that into the bulk-sale test by subscribing before the read and asserting the read weight and the published weight together, then delete the standalone test along with its container and DI usings. The pure frame-parsing theory needs no container and stays. Its summary should say that overload and unstable frames are refused and that an under-zero frame reads 0. Probably the adapters already return 0 there, so I still need to check that the theory's data matches.